The ExprNode class keeps its type information in a private field called `grp`, whose meaning is only hinted at by a Chinese comment ("type field"). The name doesn't say that the field holds the node's TypeReference, even though the public accessors already speak of "type info" (GetTypeInfo, SetTypeInfo). Anyone reading or maintaining the expression-node code has to work out what `grp` means. Please give the field a self-describing name that matches the accessor vocabulary, and update the comments that mention it. Behaviour must not change.

ExprNode stores the node's TypeReference in a private field named `grp`. The constructors that take a type assign it. AppendText, SetTypeInfo and SetKind overwrite it. GetKind falls back to TypeKind.Null when it is null, and GetTypeInfo falls back to CommonTypes.ObjectType. The char-literal check and the numeric-value parse read its TypeCode, and Clone copies it with grp.Clone(). The public surface already calls this concept "type info", yet the field uses an unclear abbreviation with a comment that only says "type field". That mismatch is the whole problem, so this is a naming fix.

I'll rename the field to `typeInfo` to match GetTypeInfo and SetTypeInfo. Adding a property or restructuring access would also be possible, but the field is private and the accessors already exist, so a straight rename is the smallest change and keeps the public API identical. I'm keeping the trailing comment on the declaration, since rewriting it isn't needed for the rename.

Comments that name the field must change too, or they'll point at something that no longer exists. One is in SetTypeInfo: it explains that the text is reformatted before the type changes, because ScriptTypeMapper.FormatValue reads the node's current type. The other is in Clone: it warns that Clone throws when the field is null, as it is for a node built with the one-argument constructor. Both describe behaviour I'm deliberately not touching. The ordering in SetTypeInfo and SetKind, where ename is formatted before the field is reassigned, has to stay exactly as it is. The null dereferences in Clone and in the numeric-value parse also stay as they are, because fixing them is outside a rename.

Because the field is private, no other file should reference it by name. I'll still check whether anything reaches it through reflection or serialization by field name, such as a serializer that keys on member names. If something does, the rename would silently change persisted data, so that is the one place this change could leak out of the class. The compiler will catch any missed reference inside the class.

A test should confirm the behaviour is unchanged. GetKind should return TypeKind.Null for an untyped node and the TypeReference's TypeCode for a typed one. GetTypeInfo should return CommonTypes.ObjectType when no type is set. SetTypeInfo should still format the text against the old type before switching, and Clone should produce an independent copy of the type reference. Existing tests for ExprNode, if there are any, should pass without edits.